The org test fixtures each build departments and users their own way: separate run-suffix counters, their own dept and user-relation service properties, and slightly different child-dept helpers. I want one shared, consistent way to set up dept trees and users across all fixtures, so tests stay short and behave alike.

This test builds a typed department by calling Depts.AddChildDept directly. It sets Name, Code, ParentNodeId, NodeType Common and UnitBizTypeId, but not ParentDeptId, which the Child helpers elsewhere do set. UserTestBase is losing its Depts and Rels properties and its own Run field in favour of helpers on OrgTestBase (AddRoot, AddDept, AddUser). So this inline call no longer compiles and has to move to AddDept(Root, "T" + Run, biz: ...). I use the helper rather than fetching IDeptService locally, so this dept is built like every other one. The helper probably defaults the code to the name, the node type to Common, and fills ParentDeptId as well. That makes the dept slightly more complete than before, which I should check doesn't affect the query.

The biz type code and value still need the Run suffix to stay unique across runs. Run now probably comes from OrgTestBase, so that needs a look. NewUser is still called here, so I need to confirm it still exists with the same shape after UserTestBase changes. The test should still pin that GetUsersByDeptType for "Sales" + Run returns only user a, not the user in DeptA.